The controller settings form gets live readings from the block's polling. Those readings can be written into its controls, such as the sensor signal item's tail text, from the polling thread, even before the form is shown. UI updates must happen only on the form's own thread, and only once it is displayed. That avoids cross-thread failures and writes into a window that has no handle yet.

Right now the block's polling pushes readings into ControllerSettingForm as they arrive. As far as I can tell from the symptom, it writes straight into controls like the liSensorSignal ucListItem from whatever thread the poll runs on. A form that is only constructed has no window handle, so there is no UI thread to marshal onto. The safe behaviour is to drop or defer updates until the form is shown, then marshal each one onto the form's thread. The alternative of locking around the control writes would still touch WinForms controls off-thread, so marshalling is the right fix. The form probably needs a handle-created or shown check plus BeginInvoke. I also need to confirm the poll handler is detached when the form is disposed.

The test should pin down two things. After construction, with TailText cleared and about 1.5 seconds of polling, TailText must still be null. After Show, TailText must become non-null within a few seconds, waited for with Finger.WaitFor. It reuses the ControllerTests class constructor to set up the controller.